When a tour is running and the player opens the tour list and starts a different tour, the title bar ends up wrong. The old tour's cleanup seems to clear the title after the new tour has already set its own. Starting a second tour should cleanly replace the first: the old instance goes away, and the new tour's title stays shown. The menu's gamepad selection, preview and start flow also needs test coverage so this stays fixed.

In NarrationSelection.OnStart, any current tour is handled only by calling Destroy on its game object before the new one is instantiated. Destroy is deferred to the end of the frame, so the old tour stays active while the new tour comes up and shows its title. When the old object is finally torn down, its OnDisable clears the title. That is probably the clear that wipes out the new tour's text, because the old tour's cleanup runs last.

The smallest fix is to call SetActive(false) on the old tour's game object right before Destroy. Its OnDisable then runs at once, before the new instance is created, and Destroy still removes the object at the end of the frame. I prefer this to DestroyImmediate, which is discouraged at runtime. I also prefer it to moving the title-clearing out of OnDisable, which other exit paths may rely on. I'll note the ordering in the comment, since it looks pointless otherwise.

Tests should cover the menu end to end. A gamepad should load the menu and select the first entry, and the preview text should match it. Hovering an entry should show its name, description and sprite while the camera mode stays disabled. Starting it should hide the menu, set the title and wire the tour's end text. The key regression is this: reopen the list, start the other tour, then check that the old clone is gone and the title reads the new tour's name. One more check is that the menu ends up inactive after reopening the list and sending the toggle action.